When several data folders are open in one process, the table-names stored procedure returns the table list from whichever connection asked first. Every later connection gets that same list, and flushing a folder's cache does not clear it. Each connection should get the tables of its own data folder, and flushing should refresh that list. Separately, byte-array columns should map to a proper DbType instead of failing.

Right now the table-names method checks `_metaDataTables` for the bare `DATA_TABLE_NAMES` key and returns whatever is there. After building the list, it stores the result under that same bare key. The existing comment already admits the problem. The key has no DataFolder prefix, so FlushCache never removes it, and the first list built is shared across all connections. I'll build the key as `bridge.DataFolder`, an underscore, then `DATA_TABLE_NAMES`. I'll use that key for both the lookup and the `Add` at the end. That matches the comment's point that prefixed keys are what FlushCache removes, so I don't need a separate invalidation path. I should still check that FlushCache matches on that exact prefix. A test should open two folders with different tables and confirm each gets its own list. It should then flush one folder and confirm the list is rebuilt.

In the DbType conversion, the type name is looked up by reflection on the DbType fields. "Char" is already remapped to "Byte". "Byte[]" has no DbType field of that name, so the lookup probably fails. I'll map it to "Binary", and a test should confirm that a byte-array column yields DbType.Binary.